The host's meeting minutes button on the host control panel does not do anything. A host can see it but pressing it records nothing, and the other people in the room are never told that minutes are being taken. The button should toggle recording. The first press starts it and lets everyone else in the room know. The next press stops it and tells them that too. The collaboration tests should prove that a guest receives both notices. A guest test should also confirm that a guest sees the participant list in the panel's guest-mode list.

Today MeetingMinutesMenuController only manages whether the meetingMinutesBtn is visible and usable. It is shown to meeting-room hosts, greyed while a dialog is open, and removed when co-host status is lost. Nothing listens to the button being pressed, so a host's press goes nowhere. The need is plain: the button has to drive recording and tell the room about it.

I plan to keep a private isRecording flag in the controller and subscribe to the button's OnPressedEvent in Awake. Each press flips the flag and calls VRMeetingMultiplayerManager.instance.SendStartRecordingMeetingMinutesMessage or SendStopRecordingMeetingMinutesMessage. A local toggle is enough here because only the host's own button decides the state. I would rather not add a separate stop button or query remote state. Wiring in Awake matches how the serialized meetingMinutesBtn is already referenced. The flag is per controller instance, so it resets if the panel is rebuilt. That probably needs a look against how often the panel is recreated. The send methods on the multiplayer manager, and the guest-side events they produce, still need checking to confirm they exist and reach the other players.

In the collab test class, the new test has bob's room record MeetingMinutesBeRequestToStartRecordingEvent and MeetingMinutesBeRequestToStopRecordingEvent. It opens the panel as host and finds meetingMinutesBtn under the MeetingMinutesMenuController. It waits with UnityHost.RunUntil for the button's IsEnable, with a limit of 600, because the button only becomes usable after host initialisation. It then presses the button with OnPressDown(Hand.RIGHT, new InputInfo()) and waits for the start event. A second press should produce the stop event. Pressing through OnPressDown rather than calling OnMeetingMinutesBtnClick directly proves the listener wiring itself. This needs the VRMeeting.Events.MeetingMinutes and VRMeeting.Menu.InteractionMenu usings.

I am also tightening the existing guest test. It already checks that the guest cannot see meetingMinutesBtn but can see hostCodeDialogBtn. Now it will also assert that bob's participant row's parent is named guestModeParticipantItemRoot, so a guest demonstrably sees the participant list in guest mode.